The transmittal screen only shows "Project" and the order number. When a workspace action opens it, there is no way to tell which documents it received, or which transmittal category and mode it was opened with. This matters most when some documents are dropped, such as after the "Transmittal Queue" prompt. Neither a user nor a test can confirm that only the addable documents reached the screen. The screen should also show the category, the mode and every document handed in. Each document should appear by its number, or by its id when no number is available. The window should grow to fit that longer text.

Today `ShowTransmittalFrmWS` discards nearly everything it receives. It builds its details from the project number alone and calls `ShowScreen`, so `oDsDocs`, `iTransCategory` and `iMode` never appear. `ShowScreen` builds a fixed dialog: a 320 by 110 client area, an auto-sized label at (12, 15), and OK/Cancel buttons pinned at y 75. Multi-line text would therefore overflow the window or sit behind the buttons.

I will put the category, the mode and one line per document into the details. I cast `iTransCategory` to `TransmittalCategory` so the category shows as a readable name such as TRANSMITTAL_RELEASE rather than a bare number. The mode stays a number. For documents, I flatten the rows of every table in `oDsDocs` rather than reading only the first table, because the dataset's layout is not fixed here. Each row becomes a line after `Environment.NewLine`. I use `DOC_NO` when the table has that column and fall back to "Document " plus `IDOC_ID` otherwise. The workspace queue's table probably carries only `IDOC_ID`, so the fallback is what that caller will see. `Convert.ToString` turns a null `DOC_NO` into an empty line rather than throwing. Flattening the rows needs System.Linq.

For the dialog, I keep the label in a local so I can read its `PreferredWidth` and `PreferredHeight` after the controls are added. I then set `ClientSize` to at least 320 by 110, growing to the label's width plus 24 and its height plus 75. The buttons need a bottom-right anchor so they move down and right with the resized client area instead of staying at their fixed positions. Setting the size after the buttons are added is what lets the anchors take effect. A short one-line message still gets the same 320 by 110 window as before.

The existing queue test should now capture the single label's text on the transmittal window. It should assert the exact string: "Project , TRANSMITTAL_RELEASE, mode 3", then a newline, then "Document " plus the first document's id. That pins down that the two rejected documents never reach the screen, and that the category and mode pass through unchanged.